The idol customer speaker code in the Restaurant namespace is hard to read. When it works out whether a recipe is liked or disliked, the locals are named flag and flag2. The greeting logic compares two seat counts stored as restaurantStatus and restaurantStatus2, so a reader can't tell which count is available seats and which is used seats without looking back at the calls. That makes the no-vacancy and empty-restaurant checks easy to misread and risky to edit. I want the locals named for what they hold, with behavior left exactly as it is.

Today, setting the recipe info checks the idol's reaction in order: favorite, liked, disliked, abhor. The first two set one boolean and the last two set another, and those are then copied into m_liked_food and m_disliked_food. The greeting path asks RestaurantManager.Instance.GetRestaurantStatus for AvailableSeatsCount and then UsedSeatsCount. It returns a no-vacancy greeting when the used count is greater than or equal to the available count. Further down, it returns an empty greeting when the used count is below the available count divided by five. None of this is wrong. The problem is that the names flag, flag2, restaurantStatus and restaurantStatus2 say nothing about their contents, and the existing comments have to make up for that.

I'm only renaming locals: liked and disliked for the booleans, availableSeats and usedSeats for the counts. These names fit the members and enum values they feed from or into. I'm leaving the if/else chain alone even though favorite and liked set the same value. Merging those branches would change the structure and is a separate decision.

The comparisons must stay exactly as they are. That means >= for no-vacancy, so an over-full count still counts as no vacancy. It also means the integer division by five in the empty check, which never fires with fewer than five available seats. The comments describing those edge cases stay and now read more naturally. Every use of the locals sits inside these two methods, so nothing else in the file or project needs to change. A test should confirm unchanged results. With 12 available seats, 1 used seat should give the empty greeting and 2 should not. A used count equal to or above the available count should give no-vacancy. Favorite and abhor recipes should still set the liked and disliked fields respectively.